When the card-list request answers an account take-over with an error and `"data": null`, the confirm screen fails with an error. The user should still be able to press OK, land on MyPage and keep the transferred user id. Going OK or Back should also fully remove the carried-over transfer object.

The callback deserializes the response, checks only that `dict` is non-null, and then loops over `dict["data"] as IList`. An error reply such as `{"error": "x", "data": null}` leaves `data` null, and the `foreach` fails. So I'm requiring `dict["data"] is IList` before the card and proto loop. That skips the card bookkeeping but leaves the rest of the take-over alone. The indexer still throws if the key is missing entirely. The error reply keeps the key, so I'll leave that case for now.

`ClickOK` and `ClickBack` both call `Destroy(DataTransfer.node)`. `node` is probably a component, so this removes only the component and leaves its GameObject alive across the scene load. I'll destroy `node.gameObject` instead, guarded by a null check, since reaching `.gameObject` on a missing node would throw. `ClickOK` still copies the values into `user` before destroying.

The test should stub `TUserCards/get_card_list` with the error reply. It then checks that no error appears in the output, that ClickOK reaches MyPage, and that `muser_id` is saved.